The port-list refresh, the export-file naming routine, the tab selection and the connection-type check in this form use local variable names that say nothing about their contents: strComm, propName, prop, value, props, mapBaseAddr, mybind, currentScrInitializedFlg, wk, ifReplstr, saveFileDialog1, itrConnKind. Readers have to trace every use to work out that one holds a port entry, another a port kind, another the native list pointer. Rename these locals so each says what it holds, matching the same cleanup in the other files. Nothing the user sees or the device receives may change.

The refresh routine walks a native buffer returned by GetPortNameListEx. It reads a wide string at each offset, steps past it plus the NUL, and stops on a null or empty string. Each entry is split into fields, and ExtractPortName pulls out the port name. Names with the TCP prefix get their kind from DetectPortKind. Otherwise the second field decides between USB (2), serial (1) and other (99). Entries whose kind is in TabConnectionTypes go into a dictionary, which then becomes the combo box's data source. The connection flag is saved at the start and restored at the end, and the finally block frees the list. All of this logic is fine. The problem is only that names like strComm, prop, value and mybind hide what each variable carries, and currentScrInitializedFlg holds IsConnected, not anything about screen initialisation.

I'll rename only local variables. Each new name reflects its role. strComm becomes entry. propName becomes portName and prop becomes description. value becomes kind, props becomes fields, and mapBaseAddr becomes portList. mybind becomes ports and prtKindOfConnTCP becomes tcpPortKind. currentScrInitializedFlg becomes wasConnected, because it saves IsConnected before the refresh and writes it back afterwards. It is also forced to false when the previous selection is not found. In the tab-selection code wk becomes tabTitle. In the export routine ifReplstr becomes modelName, since it comes from DeviceInfo.defDeviceName, and saveFileDialog1 drops its designer-style suffix. The foreach iterators over DeviceInfo.availableConnections become kind. The comment that mentions strComm by name has to follow the rename, or it will point at a variable that no longer exists.

I could also pull the kind classification out into a helper or swap the magic numbers for enum values, since the code itself hints at both. But that changes structure and carries real risk. The TCP branch's early return relies on the finally block to free the list, and moving that code around could break it. A pure rename keeps every path identical. The other files in this cleanup are renames only too, so this stays consistent with them.

Scope is the main edge case. kind used as a foreach variable in two methods must not clash with anything in those methods. The refresh routine declares its own kind local, but that is a separate method, so there is no conflict. In the export routine, modelName and saveFileDialog must not shadow a field or property. A quick compile settles that. Out parameters such as tabTitle with TryGetValue work the same as before.

Nothing else needs to change. These are method locals, so no callers or public members are affected. The resource lookups through Messages.GetString keep the same indices. DisplayMember and ValueMember still come from those lookups, so the data binding is unaffected.

Tests should confirm the behaviour is unchanged. For a given native port list, the combo box should hold the same key/kind pairs, with the same filtering by TabConnectionTypes. A duplicate entry should still fall into the catch. A failure in DetectPortKind should still return false and free the list. IsConnected should come back as before, or false when the earlier selection is missing. The generated export filename should be byte-for-byte the same for a sample device name and connection set.